The generated state enum for the province entity (tc_ProvinceState) defines only Active = 0. Records that are deactivated on the server come back with state 1, and code cannot refer to that state by name. The enum should name the inactive state too, so callers can read and set it with a typed value.

Right now tc_ProvinceState has a single member, Active = 0. The doc comment on the statecode property even says that any other state value read from the server has to be handled by GetOptionSetValue as a number outside the named members. Any deactivated province therefore shows up as an unnamed enum value. Callers have to compare against a raw 1 or cast. Setting a record inactive through the typed property is just as awkward. The entity does have an inactive state on the server, so the enum is incomplete, not deliberately narrow.

I'll add Inactive = 1 to the enum. I'll keep the same summary comment style as Active, with the numeric value and the label. I'll also rewrite the statecode property comment to describe both states and how they pair with the status reasons Active (1) and Inactive (2). I won't rely on the fallback of unnamed casts, because that pushes the handling onto every caller.

The status reason enum probably already carries those two values, but I still need to check it. A test should show that reading state 1 produces tc_ProvinceState.Inactive, and that setting Inactive writes 1.